Across the Options form and the other analysis views, event handlers name their parameters unconventionally: the sender is called `e` and the event arguments are called `m`. Anyone reading or changing these handlers expects `e` to mean the event arguments, so the current naming invites mistakes. One example is writing `e.Cancel` and reaching the sender instead of the arguments. Every handler should follow the standard .NET shape, `(object sender, XxxEventArgs e)`, so the code reads the way WinForms code normally does. Behaviour must not change at all: the same controls enable, disable, save and close exactly as they do today.

Every handler in this Options form is declared as `(object e, System.EventArgs m)`, and `SelectMainTab` is declared as `(object e, LinkLabelLinkClickedEventArgs m)`. The first parameter, the sender, is therefore named `e`, and the event arguments are named `m`. In the bodies I can see, neither parameter is used. They read checkbox and radio states and set `Enabled` on related controls, open folder or file dialogs, save settings or the combo selection, set up the layout for a mode, or set `DialogResult` and close. Some handlers call each other with nulls, such as `UpdateTreeLabelState(null,null)` from the mode-switch handlers.

The problem is readability, not behaviour. In WinForms code `e` is read as the event arguments almost by reflex. A developer who later writes `e.Cancel`, `e.Link` or `e.KeyCode` in one of these handlers would be working on the sender. That means a compile error at best, or a confusing cast at worst. The same pattern appears in the other views, and some of them do use the arguments. `HandleGetBinding` sets `m.RowBinding`, `OnCivTextBox_Validating` sets `m.Cancel`, and `OnRefreshClick` forwards `(e, m)` to another handler. So the confusion is real, not theoretical. I want one convention everywhere: `sender` for the source and `e` for the arguments.

I rename the parameters in place instead of using discards or removing the parameters. The handlers are presumably wired up through designer code by method-group name, and that requires the delegate signature to stay exactly as it is. Keeping both parameters with the same types and order means the subscriptions need no change. The direct calls that pass `null, null` also keep compiling. Renaming only the arguments parameter to `e` would leave the sender also named `e`, which would be a clash. Both names have to change together.

The edge cases are in the bodies. Any body that refers to `m` as the event arguments must become `e`, and any reference to `e` as the sender must become `sender`. Otherwise the meaning silently swaps, or the code stops compiling. In this file the handlers I can see look parameter-free, but I still need to scan the full bodies of the longer handlers. Those include `ConfirmOptions`, `CancelOptions`, the mode switches and `SaveSettingsAs`. I also need to check for a local variable or lambda parameter named `e` or `sender`, which would now collide with the new parameter name. `SaveSettingsAs` has a local `m_dlg`, and that name is unaffected. A caller using named arguments such as `m:` would break too, though that is probably nowhere.

The same rename goes through the other views in the same pass. Those include the GC selection handler, `LayoutPanels`, the instance and refresh handlers, the performance call tree handlers, the zoom handlers and the CIV text box handlers. In each one I update the body references to the arguments from `m` to `e`. Forwarding calls such as `RefreshTypesTree` and `OnFilterTextChanged` must pass `(sender, e)` in that order, so the sender and the arguments still reach the target in the right positions.

A successful build is the main guard here, because a missed reference fails to compile rather than misbehaving. Beyond that, a test should confirm that behaviour is unchanged where the arguments matter. The CIV validation should still set `Cancel` to true for a value below the snapshot rate, or for text that does not parse, and to false for a value at or above it. The binding handler should still give rows with children the zoom-scaled height. For the Options form, a light check of a couple of toggles is enough, for example that checking `exportXmlCheck` enables `exportCsvCheck`. Confirming that the Cancel button still returns `DialogResult.Cancel` rounds it out.